Anonymous uploads keep going when the storage center URL and auth ID cannot be fetched, so a bad host ends in an unclear failure rather than a proper error. File names with spaces or "&" also need to survive upload unchanged.

Right now SendFileAnon calls GetStorageCenterUrlAndAuthID and moves on even if that call fails. Both values are left as "ERROR", and that text ends up in the upload URLs, so the caller gets a confusing failure later instead of the real one. I want the method to return "ERROR" as soon as Success is false, before the local file check, so that ErrorCode still holds whatever the fetch set. For a host that does not resolve, I expect that to be "NON-WASABI". Separately, the remote filename goes through Uri.EscapeDataString before it is put into the parameter dictionary. That dictionary is probably encoded again when the request is built, which would mangle spaces and "&". I'll pass the raw name in.

For tests, the existing upload round-trip should use a name like "Q3 & Q4 " plus the file name, so any double encoding shows up. I'll also add a test where a fresh WasabiWrapper is configured against an unreachable subdomain and TLD. It should assert that SendFileAnon returns "ERROR" and that ErrorCode is "NON-WASABI", which proves the failed fetch stops the upload.